The deadline built from a table entry's DurationTime breaks once that value covers an hour or more: building the time-of-day fails instead of giving a later hour. Durations of any length should map to the right time today, and short ones must behave exactly as before.

Right now the code builds setTimeSpan by passing DurationTime/60 as the minute argument of the DateTime constructor, with hour zero. That minute argument only accepts 0 to 59. So any DurationTime whose division by 60 reaches 60 or more makes the constructor throw an out-of-range exception, and the deadline is never computed. The comment's example of 1200 giving 00:21 works only because 20 minutes fits.

I will build midnight of today from year, month and day, then call AddMinutes with DurationTime/60. The overflow then rolls into hours. A large enough value rolls into the next day, and that still gives a positive esx instead of a crash. The one-minute extension, the esx check and the fallback to LogicTime stay the same. The division probably stays integer, so truncation is unchanged. A test should check that 1200 still gives 00:20 before the extra minute, that 3600 gives 01:00, and that 5400 gives 01:30 with no exception.